When the NGUI root scales the interface to fit the screen, the entries in the activity dungeons event list come out at the wrong size and place. Each entry should keep a local scale of one and its intended local offset under the list, whatever scale the root has.

In ActivityDungeonsChooseWindow, both places that build an event item set localPosition to (0, 0, -30) and localScale to one while the item has no parent yet, and only then assign ItemParent. Reparenting that way keeps the world transform, so the parent converts those values into a local offset and scale. With NGUI_manager.UIScaleRoot scaled (for example to 0.5), the items pick up an inverse scale and a shifted position. The comment in the first builder even describes this world-space reading. The fix is to assign the parent first in both builders, then set the local values, so they mean exactly what they say. Calling SetParent with worldPositionStays false would also work, but ordering the assignments is smaller and matches the rest of the code.

The test should scale UIScaleRoot to 0.5 before opening the list. It should then check that every child of ItemParent has localScale one and localPosition (0, 0, -30), and that the open-first ordering and labels still hold.